The graph library's interop enums carry extra alias names (XLine and YLine for crosshair styles, Nothing for point style) that the type library does not define. Code and tests should use only the library's own enum names, so the wrapper matches the type library.

The AdvCrosshairsStyle enum defines two aliases after advCrosshairsNone: XLine = 1 and YLine = 0. A comment explains them as the program's names for the two cursor lines, with XLine horizontal and YLine vertical. AdvPointStyle likewise has Nothing = advPSNone. Because each alias shares a value with a real member, printing or reflecting on that value can show either name. Assertion failure messages can therefore be misleading, and readers have to map the aliases back to library names. I am dropping the aliases rather than keeping them alongside the real names. The designer setup and the cursor-type handler switch from XLine to advCrosshairsMajorY and from YLine to advCrosshairsMajorX, and from Nothing to advPSNone. That mapping probably matches the alias values, but I will check it against the enum order.

Once the aliases are gone, this test no longer compiles. It asserts YLine after choosing cursor type 1, and Nothing after switching the display type back to 0. The assertions should use advCrosshairsMajorX and advPSNone. They still confirm that the time cursor gets a vertical line and that line mode clears the point markers while DrawLines stays true. AdvPointStyle keeps its Dot member, and the test still checks Dot. Whether Dot belongs in the enum needs its own look.